The P002 scene tests need to build and run against our test host, like the other scene suites. Today the test that sets up the dog's skinned mesh uses a vector expression the host's build probably rejects. The test's behaviour and mesh bounds must stay the same.

The P002 test gives the SkinnedMeshRenderer under "DogRoot/1001" a two-vertex mesh spanning from the negated corner to corner, where corner is (0.3, 0.3, 0.3). The negation uses unary minus on Vector3. I suspect the Vector3 available to the test build does not support that operator, while plain subtraction between two vectors does. I should confirm that against the host's vector type. The other scene suites are being adjusted in the same spirit: P009 swaps Object.FindObjectOfType for lookups through t.Host.Find or the camera's own components.

I could write out the negative literals, or multiply by -1f. Writing Vector3.zero minus corner keeps corner as the only place the size is stated and uses only subtraction. The vertex values are identical, so the mesh bounds, and anything in the test that depends on them, should not change. No new test is needed. The existing P002 test should build and keep passing with the same camera position and the same wait.